The comparison screen keeps the left form, the right form and the matched bespoke description in fields named lastMessage, reportPath and logPath. None of these is a message or a path, so anyone reading the display code, the menu text or the accept/add-style handlers has to rely on nearby comments to learn what each field holds. This makes mistakes likely when editing logic that depends on which side is which. I want these fields to have names that say plainly what they hold. Comments should match the new names, and the screen must behave exactly as it does now.

Here is what the code does now. When the display is refreshed, lastMessage and reportPath receive copies of strFirstText and strSecondText. This happens before the button texts get count suffixes and are cut to 45 characters, so the two fields keep the full, unadorned forms. Some checks then overwrite them. Check 5 builds each form from a bespoke option plus column 4 with its marker removed. Check 9 puts column 4 before each bespoke option, with resource strings between and after. Checks 23 and 24 take the lower-cased bespoke options. Checks 21 and 22 take the lower-cased first and second texts. For checks 5 and 9, logPath takes the last bespoke description found inside lastMessage. For other checks in that branch it is cleared. Check 16 also stores the selected match's text in lastMessage.

These fields are read in several places. They feed the select-text, load and export menu item texts. They feed OnAddStyleItemClick and both accept handlers, which pass them to styleDefinitions.AddItem and ShowMessage. The trouble is the names. lastMessage is the left form, reportPath is the right form, and logPath is a bespoke description. Nothing about messages, reports or logs is involved. The accept handlers make this worst. OnAcceptRightClick passes lastMessage then reportPath, and OnAcceptLeftClick passes them in the opposite order. Reading that correctly means mentally translating every name back to "left" or "right". That is exactly where a side-swap bug would slip in unnoticed.

I plan a pure rename, and I keep the values in fields. The values have to survive from the display update into later click handlers, so fields are the right shape. Passing them as parameters or recomputing them in each handler would change behaviour and add risk. I also considered grouping the two forms into a small pair type. That would touch more code than the problem calls for. Renaming lets the names themselves carry the meaning the comments are now working hard to supply.

What has to change beyond the uses in this file: the declarations sit in another part of the class, so they get renamed there as well. Every comment that refers to the old names needs updating too. These include the note about copying before truncation, the bespoke-description note, the OnAddStyleItemClick summary and the accept-handler summaries. Otherwise the comments would point at names that no longer exist. The compiler will catch any code reference I miss. It would not catch anything that reaches these fields by name as a string, such as reflection or serialization, so that still needs a look across the project.

Edge cases are about keeping behaviour unchanged. For checks 21 and 22, the accept handlers compare strBespoke[i].ToLower() against the stored forms. That only works because the display update lowered those forms, and the rename must not disturb it. The bespoke-description field keeps its previous value when nothing matches for checks 5 and 9. It is cleared for other checks in that branch. I am keeping that exactly as it is. The argument positions in every AddItem call must stay the same: the two forms in the third and fourth arguments in the accept handlers, the fifth in the add-style handler, and the description in the sixth.

A test should pin down that, for a given check and selection, the menu item texts and ShowMessage strings are the same as before. It should also check that AddItem receives the same arguments in the same positions. That means the right-accept path passing left then right, and the left-accept path passing right then left. For bespoke tests, the chosen option index and the stored description must be identical, including for checks 21 and 22 and for check 16's selected match text.